Errors in the working-folders form are reported under their own category, while other forms report the same kinds of failures under several other overlapping categories. This makes severity inconsistent across the application. It also makes the shared error handler harder to reason about. The category list is being reduced to a few plain severities: error, warning and information. Every call site needs to use them.

For this form, all failures should be reported as ordinary errors. This covers caught exceptions and missing-folder checks. The form's behaviour must not change: failures are logged rather than rethrown, and a failed folder check still blocks saving.

Every catch block in this form passes `enumErrorType.ApplicationThrow` to `ClsException.GestException`, together with `ex.ToString()` and the method name. That covers the constructor, `InitializeDesignComponent`, the browse buttons, load and close, `ImpostaForm`, and the copy-settings button. `ControllaEsistenzaCartelle` uses the same type for its own messages, which are each folder path followed by " non esiste". After such a message it focuses the offending text box and returns false, so `btnSalvaEsci_Click` saves nothing.

The problem is the vocabulary, not this form's logic. Across the project the same kind of failure is tagged `ApplicationThrow`, `Application`, `MsgBoxError`, `Critical` or `Document`. Lighter cases are tagged `Warning` or `Exclamation`, and success messages `Info`. These names overlap, and a reader cannot tell from a call site what the user will see. The shared type is being narrowed to `ERRORE`, `ATTENZIONE` and `INFORMAZIONE`. The old members will probably go away, so every caller has to move, and this form is one of them.

For this form the mapping is simple. Everything here is a failure, so every occurrence becomes `ERRORE`. I considered two other options. One is to keep the old names as aliases. The other is to have `GestException` translate them internally. Both leave two vocabularies alive and defeat the point of the cleanup. I also considered tagging the missing-folder messages as `ATTENZIONE`, because they are user input problems rather than crashes. But those checks block the save, and other forms now report blocking validation failures as `ERRORE`, so I keep them consistent.

`ApplicationThrow` reads as though the handler might rethrow. However, the comments say constructor failures are logged and not rethrown, and `ControllaEsistenzaCartelle` relies on reaching its `return false` after the call. Before switching, I still need to look at how `GestException` treats `ERRORE`. I want to confirm it returns to the caller, so that the focus-and-return path and the catch that returns false keep working. If it blocks on a modal dialog, the order of message and focus stays the same as today. Method-name labels and message texts stay as they are.

Beyond this file, every other use of the old members has to move too. That includes the overloads that take an `enumErrore` code or an `Exception` object, and the overload with extra flags used for showing text in document mode. The last one needs a check that its return value still comes back when called with `ERRORE`. A project-wide search for each old member name is the way to be sure none is left before they are dropped.

A test should check the following. First, with one configured folder missing, `ControllaEsistenzaCartelle` reports through the handler with `ERRORE`, returns false, and nothing is saved. Second, when every configured folder exists, it returns true. Third, an exception inside the check is reported and also yields false. Finally, a test that forces a failure in a click handler should confirm the exception does not escape the form.